The test harness that launches an activity (for example an adventure) does not provide the menu's settings model, which the Manager module shares during a run. Adventure startup now injects and writes those settings, so the test context needs them available as well.

The test setup configures the context before launching. It sets isAdventureTest on EnvModel, overrides the objectives JSON and sets the mini-game activity. The adventure start command now injects IManagerConfigModel and writes the menu flags: skill selection off, exit on, change-course off, QA UI on. In a full app the Manager context probably binds this model. In the test context nothing does, so injecting it there would probably fail. I bind IManagerConfigModel to ManagerConfigModel as a singleton in the test context. Being a singleton means the start command and QuitCommand, which turns the flags back off, share one instance.

I use fully qualified names rather than adding a using directive, which keeps the edit small. Whether another binding for this model already exists in the same context still needs a check. A test should confirm that an adventure launch reaches Execute without an injection error and that the flags read as the start command sets them.